The shared static settings class in QuateRio.Common still carries gratuity fields and a batch of kitchen display options that no feature reads or writes anymore. This dead configuration clutters the class and misleads anyone trying to find which settings actually matter. The class should keep only the settings that are still in use.

The class holds public static fields loaded from configuration. In the general block these include EnableGratuity, GratuityNoOfCustomers and GratuityCharge. Under the Kitchen Display comment there are many KDS_ fields: font sizes, the order-number symbol, priority handling, the Option1 to Option4 slots, sort-by-category, the sound-times setting, the integer KDS_HowDoneItem, KDS_ClearPaidTakeout and others. These are probably left over from features that have since been reworked or moved elsewhere. I will delete them and keep KitchenDisplay, KDS_CleanerIndividual, KDS_AutoClearHour, KDS_AutoClear and the neighbouring fields such as OrderByGuest and ChangePriceTogether.

I am deleting the fields rather than marking them obsolete. Obsolete markers would leave the same clutter in place, and nothing outside the solution should depend on these statics. The risk is leftover references. Whatever code fills these fields from the settings store, plus any form or report that reads them, needs a search and matching removal in the other files. A clean build is the main check. A quick test that settings load and the KDS screen opens with the remaining options would confirm that nothing still expects the dropped keys.